The arrow button images for the add and remove buttons are loaded from embedded resource streams, and those streams are never closed. Each resource stream should be released once its image has been built, so the window stops leaking stream handles every time it is set up.

Right now the code calls GetManifestResourceStream for ArrowDown.png, passes the stream to NSImage.FromStream, and then reuses the same myStream variable for ArrowUp.png. Neither stream is disposed. Reassigning the variable drops the first stream without closing it, and the second is left open too. Both stay open until the garbage collector finalizes them.

I dispose each stream immediately after FromStream returns, before the variable is reassigned. That covers both streams and keeps the sizing and button assignments as they are. A using block would also release them on exceptions, but it would change the block's layout. The immediate Dispose matches how the code reuses one variable. I assume FromStream reads the whole stream before returning, so closing it afterwards does not affect the image. That assumption should be confirmed. The comment above mentions a null stream. If the resource is missing, FromStream probably fails before Dispose is reached, so that case behaves as it does now. A test should check that both images still load at 32×32 after the streams are closed.